The worker-thread test loop is hard to follow because its local names say nothing about their purpose. Three start times are called `clock`, `clock2` and `clock3`, and the first one also echoes `Module1.clock()`. A two-byte buffer is built under the name `setDow`, then copied into `daybuff`, although nothing about it relates to a day. One loop counter is `i2`. Please give these locals names that describe what each wait or buffer is for. The timing, the bytes sent and the port handling must not change.

The loop writes to each port in `COMList` and busy-waits between steps with `Module1.clock()`. First it waits 1500 ms. In one branch it opens the port, writes `writebuff` five times, then writes a two-byte buffer whose first byte is 31, and closes the port. Next comes a 2000 ms wait. Then each port gets `clearbuff` and `origbuff`, followed by a 1000 ms wait. The code works, but the names hide all of this. `clock` reads like the function it calls. `setDow` suggests a day-of-week command, and `daybuff` is only a second reference to the same array.

I plan to name each start time after the state the display is probably left in while it waits. That gives `textShown`, `dotsShown` and `dotsCleared`. The thresholds stay exactly 1500.0, 2000.0 and 1000.0, and the comparisons stay `<=`. I will create the trailer buffer once as `endbuff`, which describes its place after the `writebuff` writes, and drop the alias. Its contents stay a two-byte array with 31 in the first position, written with length 2. I am not adding a shared wait helper, because that would go beyond a rename and could change how the waits behave.

Renaming `i2` to `i` is the one change that needs a check. If an `i` is already declared in an enclosing scope of this method, C# refuses to compile the reuse, so I need to confirm that first. The other loops use `j` and `n`, which are separate names. No test should change. Rebuilding and confirming that the same byte sequences and delays reach the port is enough.